The USB feature classes still refer to device command and status names that no longer match the shared protocol definitions. Phase & delay reads and writes, for both inputs and outputs, should use the current protocol command names and the current success status for send results. Otherwise the code falls out of step with the rest of the USB layer, which is moving to the same naming.

The phase & delay feature picks a command from DeviceProtocol by direction. Reads use USB_GETDELAY_OUT or USB_GETDELAY_IN, and writes use USB_SETDELAY_OUT or USB_SETDELAY_IN. Each result is compared against MZStatus.OK. The protocol enum and the status type are being renamed across the USB layer. The EQ, crossover, limiter/compressor, rear-panel and test-mode features are moving to names such as USB_GETOUTLIMITPEAK and to MessageStatus.Success. This file has to follow, or it stops compiling against the renamed definitions. So I map the delay commands to USB_GETOUTPHASEDELAY / USB_GETINPHASEDELAY and USB_SETOUTPHASEDELAY / USB_SETINPHASEDELAY, and compare against MessageStatus.Success.

I keep this a pure rename. The request layouts stay the same: position alone for the read, and position, the packed phase value (0x10 for enabled, 0x01 for phase), and Time for the write. The two-short reply buffer, the _isOutput selection and the error messages also stay as they are. I still need to confirm that the new enum members carry the same command values as the old ones, so nothing changes on the wire. I also need to check that no other code still uses the old names. A test should pin down that output and input each pick the matching phase-delay command, and that a non-success status reports the error and returns early.